When importing localities from an Excel sheet in add mode ("A"), a row whose code already exists as a locality is not reported. It goes through instead of producing the "Ya existe una localidad con el código …" error. Also, department names in the sheet are compared to the database only by their first four characters, so longer names can match the wrong department or none. The import should reject filled rows whose locality code already exists, and should look departments up by their full name. Without this, bad or duplicate data gets through silently.

Today the duplicate-code check, which runs cursor P00632 with AV10LclId when AV14Accion is "A", sits in the branch that handles a row being counted as blank. That branch increments AV26EnBlanco. The comment there says it only runs when the code cell is 0 and the other cells are empty, so it looks up code 0, never the code of a real row. Rows with data go through the other branch, which resets AV26EnBlanco to 0 and validates the name and other fields, and that branch never asks whether the locality already exists.

The fix is to move the same P00632 loop into the filled-row branch, right after AV26EnBlanco is reset and before the name validation. The blank branch then no longer looks up the locality code before counting blank rows. The loop body stays as it is. It builds AV29mensaje from AV10LclId, calls S134 ('CARGAR MENSAJES ERROR'), closes the cursor and returns when returnInSub is set, and otherwise breaks after the first hit. I considered keeping the check in both branches, but a lookup on a blank row's code 0 is meaningless and could report a false "already exists" error if a locality with code 0 ever exists. Moving the check is cleaner.

The second problem is the parameter definition for prmP00638. @AV23Departamento is declared NChar with length 4, so the department name is cut to four characters before the query. The comment already admits this. DptNom is 30 characters long, so the parameter should be NChar 30, and I'll update the comment to match. The declared length alone decides the cut, so nothing else has to change for it. I should still check that the query behind P00638 compares against DptNom, and that padding of trailing blanks behaves as expected for NChar.

Tests should cover several cases. In add mode, a filled row whose code already exists should produce the "Ya existe una localidad con el código" message. A filled row with a new code should pass that check. Blank rows should still only advance the blank counter, with no duplicate error. For departments, a sheet naming a department longer than four characters should resolve to that exact department. Two departments sharing the same first four characters should no longer be confused.